The version-2 JSON exporter no longer builds. The drawing model and its loader were reworked: points, rectangles, colour helpers, entity and document members, and the DXF loader all have new names. The converter still uses the old ones. The exporter needs to compile against the current model and produce the same v2 document as before: blocks, clip table, layers, spaces with bounds, warnings, extents, stats and entities. Every field name in that output must be written out plainly. The sub-conversion entry point must also be reachable from elsewhere in the assembly.

Today the converter reads a model that no longer exists. It builds points from Point2, bounds from Bounds2 with MinX/MaxY, and colours through CadColors.ResolveArgb. It reads entity members such as Type, Vertices, RegionPaths, TextContent, IsMultiline, BlockGroupId, Space and Ancestors. It reads document members such as Frame, ActiveSpace, Spaces, ViewportFilter, MappedSpaces, Warnings, BlockCodes, BlockBaseCodes and InspectedEntities. The document class now exposes Layouts, LoadedLayouts, CurrentSpace, LayoutLoader, Messages, BlockSizes, BlockUsage, BlockGroups, WipeFrame and UnsupportedCount. The importer's load now returns a CadDocument, and the rest of the code uses CadPoint and CadRect. So the fix is mostly a faithful mapping, one member at a time.

Most of the mapping is direct. Vertices becomes Points, RegionPaths becomes Loops, and EntityType replaces Type everywhere, including the FILL check, the WIPEOUT check and the stats grouping. ParentIndex still feeds "blockGroup", LayoutName feeds "space", and OwnerLayers feeds "ancestors". Raster decoding goes through OleImageDecoder.FromPackedDib with ImageData or ImageFile. RawCodes fills "oleRecord". Layer colours go through CadColorUtil.FromAci with TrueColorRgb, then ToRgb. The font report comes from AATFontHelper.ReportJson. The TEXT fields also move across: Rotation, WidthFactor, HorizontalAlignment, VerticalAlignment, BoxWidth, TextStyle and Text.

The bigger choice is the small generic wrapper types m, aa, ab, ac, ad and ae. It is unclear what they are or what keys they serialise to. I would rather not keep or recreate them. An anonymous object with named properties states each key in this file: min/max for boxes; o/d/step/dash for pattern lines; ents/size/uses for blocks; name/ci/col/on for layers; name/loaded/bounds for spaces; total/imported/skipped/types for stats. The reader side still needs a look to confirm these are the keys it expects. If a consumer relied on different names, it will break quietly rather than at compile time.

Some edge cases need care. Box now maps min to Left/Top and max to Right/Bottom. Whether that gives the smaller y in min depends on how CadRect defines Top and Bottom. The document's bounds code treats Top as the larger y, so I need to check this against what d.Bounds returns after the rework. The space loop still switches CurrentSpace and restores it. It still gives null bounds when a loader is set and the layout is not yet loaded. Extents still fall back to the current bounds when the active space is not among the listed ones. The IMG quad keeps its corner order, and its fourth corner is built with the CadPoint constructor. Entities with an empty Points list are still skipped.

In this file, Sub becomes internal. Some other class in the assembly probably dispatches to it as a sub-command, and that caller needs a look. Sub now loads through DxfImporter.load with the original-path argument. The static shared tables and the clip-id registration are unchanged, so the same limits on concurrent use still apply.

A test should convert a small drawing that holds a LINE, an ARC, a TEXT and an MTEXT, a HATCH with pattern lines, an IMG quad, a WIPEOUT and a clipped entity. It should check the JSON keys and values named above. That means min/max ordering in extents and space bounds, the quad's fourth corner, radians for the angles, the compact packing at eight points, stats totals that include UnsupportedCount, and "frame" on every WIPEOUT. It should also confirm that an unreadable raster yields imageError rather than an exception.